Several business-logic methods assign their final value to a temporary local such as todaysStat, res or result, only to return it on the next line. This adds noise for readers. These should return the expression directly, with no change in behaviour or ordering.

In this file, the method that builds today's HorseStats from meetingInfo and raceHorseInfo puts the object initializer into todaysStat and then returns it. The report method does the same with res, which holds either the Detailed ordering (by Track, then DateTime) or the ordering by DateTime alone. Neither local is used anywhere else, so each can become a direct return. The same pattern appears in the related file: the barrier/AverageSD sort, the Horse sort, and two places that copy innerResult into result only to return it. I'll tidy those together so the style stays consistent.

The semantics have to stay the same. ToList still materialises the list, the ternary keeps both orderings, and the initializer fields and Guid.NewGuid are untouched. No new tests are needed. The existing tests on report ordering and on the stats mapping should pass unchanged, and they act as the check.